The AI face-swap tab in settings has several gaps. Galleries and their image cards cannot be reordered. The delete and restore-default confirmations are global app dialogs instead of in-tab modals. The "use existing" step gives no way to delete old galleries. Images staged for a new gallery cannot be removed before creating it. A pending upload shows only its file name until face detection finishes. The restore-progress overlay cannot be dismissed. Users want to arrange galleries and cards by drag and drop, confirm destructive actions inside the tab, clean up staged images and old galleries, and see an upload's image right away.

The tab builds its markup by hand through a RenderTreeBuilder. Galleries are rendered with a foreach over ViewModel.Galleries. Cards are rendered with a foreach over the distinct ViewModel.Cards, and RenderCard gets only the card. Delete and restore-default go through BlazorUserDialogService.ShowDialogMessageAsync. That shows a host-level warning dialog outside the tab's tree, so the tab's own modal styling and state don't apply to it. It probably also makes the flow awkward to drive in a bUnit render. Pending uploads are drawn as a skeleton with just the file name. AddCardFromPath receives the pending entry straight from AddPendingUpload, so the entry has no media id until the whole import, face detection included, completes.

For reordering I'll switch both loops to indexed for-loops and capture a per-iteration copy of the index. Each gallery card and image card gets draggable="true", an ondragstart that records the source index in a field, ondragover with preventDefault so the element accepts drops, and an ondrop that calls ReorderGalleryByIndex or ReorderCardByIndex with the stored source and the drop target. A small Draggable helper adds these four attributes at consecutive sequence numbers, so gallery and card markup stay alike. I'm using native HTML drag events rather than JS interop because Blazor already exposes DragEventArgs, and the view model only needs two indices. Dropping a card onto itself, or a drop whose drag started elsewhere, lands in the view model with whatever index is stored. The reorder methods need a look to confirm they tolerate -1 and equal indices.

The confirmations move into the view model as flags: ShowDeleteConfirmModal, ShowRestoreConfirm and ShowExistingDeleteConfirm, each with open and close methods. A RenderConfirm helper draws them with the existing OpenModal. I wrap it in OpenRegion so its internal sequence numbers don't clash across the three call sites. With that the injected dialog service and the two On…Async wrappers can go. The restore confirm closes itself before it awaits RestoreDefaultGalleryAsync, so the modal doesn't linger during a long restore. The progress text becomes a div with a × button calling DismissRestoreOverlay, which hides the overlay without claiming to cancel the restore.

In the existing-galleries step, a Delete button shows only while SelectedDeletableExistingCount is above zero. It opens a confirm whose button text carries that count and then calls DeleteSelectedExistingGalleriesAsync. In the new-gallery form, every staged image and library target gets a remove chip that calls RemoveNewGalleryPendingImage or RemoveNewGalleryPendingTarget. The loops iterate over ToList copies, since clicking mutates the collections.

For uploads into an existing gallery, I take the pending entry first and set its MediaLocalId from ImportImageOnly before AddCardFromPath runs. The skeleton card then renders Cover with that id plus the file name, so the picture appears while detection continues. This depends on AddCardFromPath reusing the already-imported media instead of importing twice. That needs checking in the view model, along with how ImportImageOnly reports failure, probably 0, which Cover should already treat as no image.

A bUnit test should pin down the delete flow end to end. Create a gallery through the form. Press Delete and check that a modal-overlay appears and that Cancel leaves the gallery in FaceSwapGalleryService. Press Delete again, confirm with the footer's purple button, then assert the gallery is gone and no overlay remains. That covers the move off the global dialog service. Reordering and the restore dismissal could get view-model tests later.